The project should build without the DradeZa.Wpf.Controls library, but this IO handler still imports it. Its calls that restart or stop the running time also no longer match the methods' current parameter lists. Restarting and stopping the running time must keep working exactly as before.

Right now the handler switches on the IODSRunningTime command. In the restart case, it calls RestartRunningTime(0, 0) when iodata.Heat is set and has a start time. In the StopRunningTime case, it calls StopRunningTime(0, 0). The comments say both calls also cancel any leftover PrepareForStop. The using for DradeZa.Wpf.Controls appears unused here, so I can drop it, as the other files are doing. Both running-time methods now take two more parameters, so these call sites no longer compile as they stand.

I'll pass null for the two new arguments. This path has nothing extra to supply, and one signature is simpler than adding overloads that keep the old two-argument form. I still need to check that RestartRunningTime and StopRunningTime treat null as "none given" and don't dereference it. A test should cover both cases. A restart command with a started heat should reset the timer and clear pending PrepareForStop state. A stop command should end the running time. Neither should throw because of the null arguments.